The match-parameters entry dialog no longer fits the shared components it uses. The dialog-display helper, the club entry controls and the file-reading class have changed how they are called, so this form has to follow them again. It should open and close as before, load both teams' clubs, and look only for the CSV match-list file when it reads the list of matches.

Right now the form calls ADimension.ShowDialog with five arguments and leaves the third one empty. It fills the two club controls through their indexed Set_Club property, and it builds ClsFichier from the form, Répertoire_Document and CRechercheRencontre, with nothing about the file type. The shared code has moved on. Other callers, such as FListeJoueurs, now pass Nothing explicitly for the third argument and add a sixth argument, also Nothing. That suggests the helper gained a parameter and no longer relies on omitted optionals. FPrincipale and UParamètres now go through a member called Initialisation on their team and date controls instead of the old setters, so the club controls here probably follow the same rename.

I will match the FListeJoueurs call form exactly rather than keep an empty slot. That keeps every dialog calling the helper the same way. I still need to check that Nothing in the new last position gives the old behaviour. The club mapping stays the same: entry 0 goes to team A, entry 1 to team B. The encounter-file reader gets "csv" as its extension, because the match list is a CSV file. A test should open the dialog and close it with OK and with Cancel, check that both clubs show the right entries, and check that the file search only offers .csv files.